Nothing currently checks that a credit (negative) invoice line keeps its sign when its tax code carries a per-unit item tax limit. If the sign were lost, credits would raise the taxable basis instead of lowering it and overcharge tax. This behaviour needs to be pinned down.

The neighbouring tests build an invoice from a tax code and its authority flags, add lines, and compare CalcTax against an expected amount. None of them combines a per-unit exception (ItemUnitExceptionID on CoSHTaxAuthorityTaxFlag) with a negative line. The risk is that the per-unit path works out a unit amount, compares it to the limit, and along the way takes an absolute value or clamps to zero, so a credit line's sign gets dropped. I am not changing the calculation code, only adding a regression test for how it behaves now.

The scenario uses a 0.07 rate, a per-unit limit of 100, and two lines of quantity 2: one at 300 and one at -100. My reading is that these are line amounts, so the units are 150 and -50. The credit unit is well under the limit. The expected tax is 14, which fits a basis of 200, meaning the credit is subtracted. If the sign were lost, the total would come out higher, and the test would catch it.